In both the start screen and the win screen shop, the in-app purchase button stops working once the player has opened the in-app panel and left it. This happens whether they leave with its back button or through the inventory and then skills. After either exit, tapping the button again should reopen the panel.

When the in-app panel opens, the "InApp" button's renderer and collider are probably turned off, and "InAppBack" is shown in its place. The branch that handles "InAppBack" plays "GoBackBig" on "BuyMenu" and hides and disables "InAppBack". It sets OnTop back to "Skills", but it never turns "InApp" back on. The inventory-to-skills path has the same gap: it plays "GoFrontBig" and "GoBackBig" and sets OnTop, but leaves "InApp" hidden and unclickable. So after either exit the button is invisible and cannot be tapped.

The fix is to re-enable both the renderer and the collider of "InApp" in those two return paths. Toggling only one would leave the button either invisible or dead. The Win class has the same two branches, so it needs the same fix.

A test for each scene should open the panel, back out with "InAppBack", and open it again. It should then go through the inventory back to skills and tap "InApp" once more. "OpenInapp()" should be called three times in total, with no errors.